Duplicating an educational programme (ООП) that has profiles produces a broken copy. Competencies that belong to a profile but sit under the parent's activity types end up attached to the copied parent instead of the copied profile. Copied competencies still point to the original competencies as their parents, so the hierarchy is tied to the source. The copy should be self-contained, with every competency under the right programme, activity type and parent. Separately, editing with nothing selected in the tree fails when the tree does not have focus. It should show the usual "select a record" message.

I start with EditRow. It bails out with the "Выберите запись…" message only when FocusedNode is null and the tree itself is focused. If the user triggers edit from a toolbar button, the tree has usually lost focus. In that case a null FocusedNode slips past the check and reaches GetDataRecordByNode, as the existing comment admits. Focus has nothing to do with whether there is a record to edit, so the guard should test FocusedNode alone. The message still appears only when the caller passes message = true.

DuplicateOOP is the bigger problem. It walks src_oop's activity types and, for each one, copies every row from src_vd.GetКомпетенцииRows() into the new programme with КодООП = trg_oop.Код. That relation is keyed only on the activity type. A profile's competencies can hang under the parent's activity types, so they come back here too and get copied into the parent copy. When the recursion later duplicates the profile, those competencies are not tied to any of the profile's own activity types. So they are either lost from the profile copy or left pointing at the source. I will skip any row whose КодООП is not src_oop.Код. I compare it as a string through the DataRow indexer so a DBNull value cannot throw.

For the profiles, I need to know which new activity type each old one became. I will keep a map from source activity-type code to copied code, filled as each vd is added. After each recursive DuplicateOOP call returns a non-null profile copy, I select the source profile's competencies that have a non-null КодВидаДеятельности. For each one whose activity type is in the map, I create a row under the new profile, pointing at the mapped activity type. The null filter matters because the typed КодВидаДеятельности accessor probably throws on DBNull. The map check keeps this from touching competencies tied to the profile's own activity types. I assume the recursion already copies those, though how the recursive call handles competencies outside its own activity types still needs a look, so nothing is copied twice. When the call returns null, for a profile that cannot be duplicated on its own, I skip it.

КодРодителя has the same kind of flaw. ImportDataRow copies it verbatim, so every copied competency still refers to an original competency. I will keep a second map from source competency code to new code. It is filled in all three places where competencies are created: under the parent's activity types, in the loop for the programme's remaining competencies, and in the new profile block. A helper then rewrites КодРодителя for the target programme's rows, again filtering on "is not null". The rewrite must run after all of that programme's competencies exist, because a child may be copied before its parent.

The profile pass reuses the same competency map. A profile competency whose parent is a parent-programme competency therefore also lands on the new parent. Each rewrite touches only the rows of the target programme it is given. New codes still come from the existing MIN(Код) scheme, decremented for each row.

Tests should cover a programme with one profile, where the profile owns competencies under the parent's activity type. After duplication, the parent copy must not contain those competencies. The profile copy must contain them, linked to the copied activity type. Every non-null КодРодителя in both copies should resolve to a row of the copy. The source rows should stay unchanged. For EditRow, calling it with no focused node while another control holds focus should show the message and not throw.